Printing a factura or remito crashes when the document type is set to print more copies than there are via labels configured. Each copy looks up its label by position, so once the copy number passes the number of configured labels, printing fails with an index error and the remaining copies never come out. Users should get every copy the document type asks for. A copy that has no configured label should simply print without one, as already happens when no labels are configured at all.

The print loop runs nroVia from 1 up to and including tipoDoc.CantViasImprimir. For facturas and remitos it passes a label to imprimible, taken as vias[nroVia - 1] when vias is not null and an empty string otherwise. The only guard is the null check, so nothing ties the number of copies to the length of the vias array. When the configured copy count is larger than vias.Length, the lookup runs past the end of the array and throws. The same expression appears in two methods, once in each of the PrintFactura and PrintRemito branches, so there are four places to fix. The IVale branch takes no via label and does not need to change.

I'll add a bounds check next to the null check, so the lookup only happens while nroVia <= vias.Length, and otherwise use the same empty string as the null case. Another option is to clamp the loop to the array length, but that would quietly print fewer copies than CantViasImprimir asks for, which is the opposite of what users want. Throwing a clearer error would still stop the print job. Falling back to an empty label matches how the code already treats a missing array. Pulling the repeated expression into a helper would remove the duplication, but the inline change keeps this fix small.

Edge cases to cover are an empty array, where every copy gets an empty label; exactly matching lengths, which should behave as today; and an array longer than the copy count, where the extra labels are simply unused. A test should set CantViasImprimir above vias.Length for both a factura and a remito. It should assert that every copy is printed, that each copy within range gets its own label, and that each copy beyond the array gets an empty label.